The code-built "main" scene holds only AppRoot with Engine, plus AudioManager, InputManager and MenuRoot. The start chain and jobs look up objects there that they never create: Game, SceneManager, the menu system, canvas, loading screen, bundle loader. Starting the player therefore cannot get past "main". The scene should hold everything they expect, and the menu screens need to be loadable.

Today the "main" builder creates AppRoot carrying only Engine, then AudioManager, InputManager and MenuRoot, with InputManager placed before MenuRoot so the input-consumed flag is cleared before the menus run. Anything that finds Game, SceneManager, MenuSystem or the UI canvas in "main" gets nothing back. Listing all of that inline in this registration file would swamp it. I'd rather move "main" into its own builder with the wallet, loading screen and other canvas pieces in helpers. The uGUI screens MenuSystem loads also need their own scenes and a Register call next to IslandScenes. The InputManager-before-MenuRoot ordering must stay.

AppRoot probably leaves "main" at once, since SceneManager keeps it across loads, so the start test should check that MenuSystem.Instance() lives in "main" rather than Engine. It should also check that Engine.Instance() is still the AppRoot Engine. The test should run isolated now that more global state is set up.